When a ValidatorRunner is built from a stream, only the first run sees the validation scheme. Later runs read the already-exhausted stream, get empty content, and validate against nothing. Running the same runner several times should use the same scheme every time.

Right now, when the scheme comes from `_vxmlStream`, every run creates a new `StreamReader` over it and calls `ReadToEnd`. The first call leaves the stream at its end, so a second run gets an empty string and loads no scheme. The doc comment even says the stream is read "at the start of the run", which assumes there is only one run. Rewinding the stream would be one fix, but that only works for seekable streams, and a caller may pass a network stream that can't seek.

I'll add a `_vxmlStreamContent` field. It stays null until the first run reads the stream, and later runs reuse the text. The path-based branch doesn't change. I'll also update the doc comment to match.

Edge cases: the reader is never disposed here, so the stream stays open and the caller still owns it. An empty stream gives "", which is non-null, so it is cached like any other content.

A test should run the same stream-built runner twice and check that both runs load the same scheme and give the same results.